The test helper that plays the game server can only be used in one way. Its constructor starts listening, makes the game client connect and takes that single link, and it stays with that link until it is disposed. Because of this, the network tests keep a second hand-written copy of the same listener, reader and writer code. That copy is the only way they can reconnect, see a link drop, or write from another thread. The fake server should be able to do all of this itself, so that the network tests can use it and drop their duplicate socket code.

At present FakeGameServer starts its TcpListener in the constructor, makes sure a GameClient exists, and calls GameClient.instance.Connect(true). It then waits up to 5000 ms for the accept and stores the TcpClient, a reader and a writer in readonly fields. It runs frames until IsConnected but never asserts the result. Next assumes a line always arrives, so if the link closes, ReadLine returns null and LastIndexOf throws. Send writes on the test thread with no locking. NetworkTests cannot fit this shape. It creates its own GameClient, sometimes wants to listen before any connect, and reads Available on the raw socket. So it rebuilds the listener, m_Peer, m_In and m_Out by hand.

My plan is to make the link replaceable instead of fixed at construction. The constructor gets a _Connect flag that defaults to true, so every existing caller behaves as before. With false it only listens. The connecting half moves into a public Connect() that can be called again later for a reconnect. It also now asserts that IsConnected actually becomes true, where before it could time out silently. For the case where the game dials out on its own, Accept() checks m_Listener.Pending() and returns false rather than blocking. Both paths go through one private Take, which closes any previous peer, installs the new one and rebuilds the reader and writer. Reader and writer therefore stop being readonly. I expose the socket as a Peer property, so tests can read Available or close it to simulate a lost link.

I thought about leaving NetworkTests alone and only adding a reconnect. But two copies of the socket plumbing would drift apart, and NetworkTests already needs everything the fake server does. I also considered making Accept block with a timeout. A non-blocking check lets the caller pump frames between polls, which matters because the game's reconnect probably happens inside a frame.

For edge cases, Next should return null once the link ends instead of throwing, so a test can assert on the close. Writing can happen from a background thread while the test thread also sends, so a Write method takes a lock on the writer. Send goes through Write and keeps its existing sleep and frame pumping. Dispose has to cope with a server that never got a peer, so it closes Peer only if set. It still calls GameClient.instance.Disconnect(false) as before.

In NetworkTests, the fixture's own listener, peer and streams go away and it builds FakeGameServer(false) after adding its GameClient. Calls become m_Server.Connect() and m_Server.Write(...), and the Available check reads m_Server.Peer. Its remaining helpers, such as ReadCommand, still need a look so they read through the server too. The tests should pin down that the round-trip and push cases still pass on the shared helper. A closed Peer should make Next return null, and a second Connect should replace the link cleanly.